The comment above `sectionSlide` in the PowerPoint zoom check points readers to "line 30" for where a null result becomes -1. Hard-coded line numbers go stale as the file changes, so the comment should describe the caller instead of a line position.

`sectionSlide` looks up a zoom object's `sectionId` attribute in the `sections` dictionary. When the section is found, it returns the id of the first `sldId` in that section. When the attribute is missing or unknown, it returns null. The comment above it says a caller turns that null into -1 so it never matches a real slide, but it names that spot as "line 30". Any edit above that point shifts the numbering, and the comment then points at the wrong code. I'll reword it to say "the caller" maps null to -1. That keeps the useful part, that null is deliberately non-matching, and doesn't tie it to layout.

Naming the exact calling method would be more precise. But the mapping probably sits inline in the check body rather than in a named helper, so "the caller" is the honest description. I should still confirm the -1 fallback really exists at the use site. This is comment-only, so behaviour doesn't change and no test is needed.